When the goodnight preview setting is on, a co-op partner's plug-in can ask for a kiss preview at a bed, but nothing confirms that the host's side handles the request as agreed. The host should see a dialogue naming the partner and stating that there is no day skip. The preview should begin only after both players confirm, the host in the dialogue and the partner through their plug-in. The day must not advance and the host must not end up sleeping. Without this, a preview could skip a day or start one-sided.

The partner tests already check the bed dialogue labels when the host uses a bed with a partner nearby ("Sleep", "Sleep with partner", "Cuddle with partner", "Cancel"). They do not check the path where the other player starts a goodnight preview remotely. That path has several steps. A Kind 10 BedPacket carries an encoded GoodnightScene with Mode, Wife, Husband and Bed. The host shows a confirmation dialogue. The host accepts. A Kind 12 answer comes from the peer. Only after all of that does the Kind 13 start go out. Any of these steps could regress without a test catching it, and the worst results would be a day skip or the host being put to sleep.

I'm adding a test rather than changing production code. The scenario is a co-op setup built from CoOp(), with GoodnightPreviewEnabled turned on. A pre-placed bed sits between the host and the other player. I step the world long enough for the peer hellos to settle, then read the session id from the last Kind 2 packet. I build the scene from GoodnightNative.Read(bed) for the active scene index. I set it up as a kiss, with the other player as wife and the host as husband, and send it as the peer. I match the dialogue text by prefix only, "Robin requests a kiss preview with you.\nNo day skip.", so any extra lines after it don't break the test.

Ordering is the main edge case. After the host presses Return, the test asserts that no Kind 13 has been sent yet, because the start has to wait for the peer's confirmation too. Only once the Kind 12 with Flag set and the matching Id arrives should a Kind 13 with that same Id appear. After stepping well past that point, the test pins the day as unchanged and host.Sleeping as false. That guards against the preview falling through into the normal sleep flow. I still need to check that the name "Robin" is what the fixture gives the other player.